The command-line driver that lets a tester or a test script steer the game by text is missing two things. First, "screen" prints only TMP texts and input fields. A tester cannot see whether a toggle is on, what value a slider holds, or whether a sound started after a click. Second, "seconds" only advances frames, so answers to web requests sent meanwhile (the main menu's newsletter sign-up, for instance) never arrive. A script cannot check what the menu shows once the answer comes back. Both should work so that scripted runs can verify the full menu behaviour.

Right now the command switch sends "seconds" straight to Host.Frames, with the frame count being the ceiling of seconds divided by Host.FrameSeconds. Only frames pass and nothing else. Screen() joins the active scene's name with every TMP_Text as "name: text" (newlines turned into " / ") and every TMP_InputField as "name [text]". Toggles, sliders and audio are never reported. So a scripted "toggle X on" or "slider Y 0.5" can't be confirmed by reading the screen, and sound feedback is invisible.

For "seconds", the problem is that web requests are answered outside the frame loop. Advancing frames does nothing to make a pending request complete. I'll move the command into its own Seconds helper. It first calls UnityWebRequest.WaitForResponses with the duration in milliseconds, then runs the same frame count as before. Only "seconds" waits, not "frames": a frame count carries no wall-clock meaning, while a duration in seconds is what a user means by "wait for the answer". Waiting before the frames run means any coroutine polling the request sees it done within those frames and can update the UI. The help text changes to say that web answers arrive during "seconds". That needs UnityEngine.Networking imported. I should check that WaitForResponses accepts an int millisecond bound; the cast truncates, which is fine for a wait limit.

For "screen", I'll add three more sequences after the inputs. Toggles print as "name (on)" or "name (off)". Sliders print as "name <value>", with the value formatted using InvariantCulture so a test's expected string doesn't depend on the machine locale. Sounds are AudioSources whose isPlaying is true, printed as "sound: parent/name". The parent part uses ?. so a root-level source doesn't throw and just prints an empty parent before the slash. The parent name is there because several sources may share a generic object name. The ordering stays texts, inputs, toggles, sliders, sounds, and the doc comment and help line are updated to match. FindObjectsOfType only returns active objects, so inactive windows' widgets stay out of the listing, the same as texts today.

Sounds need clips to report isPlaying for any length of time. The menu scene setup gives every AudioSource without a clip a blank one-second clip, so a triggered sound stays visible for about a second. The same setup also moves MenuWindows before the newsletter, builds each window with its widgets, and has the lobby configured in a helper. Those changes are what make the toggles and sliders actually exist in the menu for the screen listing to show.

Tests should boot the program through the registered scenes and drive it only with commands. They should pin down that "screen" lists option toggles with their on/off state and sliders with invariant-formatted values after being changed. Clicking a button that plays a sound should show a "sound:" line right after, and that line should be gone once more than a second has passed. Signing up for the newsletter and then running "seconds" with a short duration should leave the web answer reflected in the menu's texts.